The binary-diagram view model no longer lines up with the enums and methods that the graphing and thermodynamics libraries now expose. It refers to axis-scale, Y-axis, message-target, graph-action and diagram-type names that are probably no longer defined, and it calls the plot update with an argument list that no longer matches. The project probably does not build. It should use the current library names and calls so it builds again. Behaviour should stay as before: the same axes, the same thermal-analysis handling, and the same diagrams offering the square option.

Right now the constructor sets up two plots. One is the diagram, with xB from 0 to 1 against temperature. The other holds the cooling curves against time, with identifier GrapheIdentifier + "_2". Both use ECHELLE.LINEAIRE for the X axis. The diagram's secondary Y axis is GRANDEUR_AXE_YY.RF1 and the second plot's is AUCUNE. The thermal-analysis redraw labels Y as GRANDEUR.TEMPERATURE and calls Graphe2DVM2.MiseAJour with four arguments. It then sends GRAPHE_CIBLE.MAJ to the diagram when andGauche is true. onGrapheMessage switches on CLEAR_REFROIDISSEMENT, TRASH_REFROIDISSEMENT, MODIF_REFROIDISSEMENT and MOUSEMOVE. After a load, the view model resets the graph action with ACTION.GLOBAL, and CanAfficheCarre tests for LIQUIDE_VAPEUR_ISOT, LIQUIDE_VAPEUR_ISOP and SOLIDE_LIQUIDE_ISOP.

Those names come from the EvroZa, Simulation and Thermo enums, which have been renamed. The sibling view models are being moved to the same vocabulary at the same time. There ECHELLE.IMPOSE replaces LINEAIRE, NONTRACE replaces the "no secondary axis" values, ECHO is used for the binary diagram, and BINAIRE uses short codes like LGI and SL. The fix is therefore a mapping job, not a redesign. For each old reference I pick the current member with the same meaning. Adding aliases or shims in the libraries would only keep two vocabularies alive.

The mapping follows the comments and the sibling files. Both X axes carry fixed bounds, 0–1 and 0–100, so they become ECHELLE.IMPOSE. The diagram gets GRANDEUR_AXE_YY.ECHO, as the other binary view model does. The cooling plot gets NONTRACE. The Y quantity becomes TEMPERATUREC, which fits the "Température (°C)" label. The "also redraw the diagram" message becomes GRAPHE_CIBLE.invalidateTool. The four incoming targets become suppressionAnalysesThermiques, suppressionAnalyseThermique, selectedAnalyseThermique and selectedMoment. The reset becomes ACTION.aucune. For the square option, the two liquid-vapour variants map to LGI and LG, and the solid-liquid one maps to SLI. I'll rewrite that comment so it names the codes.

The MiseAJour call drops its trailing false. The other binary view model now calls MiseAJour(Resultats, null, true), so the current signature probably takes three arguments. I still need to check that the dropped flag matches the method's default behaviour. If it used to block something like autoscaling, the Y range that ImposeSurY copies from the diagram must still hold. Otherwise the plateaus stop lining up with the diagram's temperatures.

Edge cases are mostly about mapping to the wrong member. If LG and LGI are swapped, or SLI is confused with SL, the square option shows up on the wrong diagrams. The selectedAnalyseThermique branch still takes the curve index as text in Message and the composition in Info, so that contract with the graph control has to hold under the new name. selectedMoment still casts Info to Point. The index-based removal still relies on RefroidissementListe and the Binaire's cooling list staying in step. Other view models and the database loader are being updated in parallel, but any other file that uses the old names still needs a look.

For testing, the project must first build against the current libraries. After that, a test should pin down a few things. CanAfficheCarre is true exactly for LGI, LG and SLI and false for other types. Each of the four graph targets reaches its branch: clear-all empties both the Binaire's cooling list and RefroidissementListe, and remove-one drops the given index from both. After the redraw, the second plot's Y bounds equal the diagram's ptMinY and ptMaxY.